In LevelController, the flag that records whether a level's "within" condition holds is named isFailed, yet it is true when the player is still inside the limit. The name says the opposite of what the flag means, so the completion and failure logic reads backwards and invites mistakes. Give it a name that matches its meaning. Gameplay must not change.

Right now the local isFailed starts false. It becomes true when within is Withins.None, or when within is TimeLimit and timer is less than withinTarget. The end of the check then calls LevelCompleted when isSuccess && isFailed, and LevelFailed when !isFailed. So "failed" actually means "still within the constraint", which makes a correct condition look like a bug. I'll rename it to isWithin, which matches the within enum it comes from.

This is a pure rename. I'm not inverting the flag and flipping the conditions, because that would touch more logic and risk off-by-one mistakes around timer < withinTarget. The flag is local, so nothing outside the method is affected. A test should confirm behaviour is unchanged. With Withins.None, success completes the level. With TimeLimit, success before withinTarget completes it, and reaching withinTarget without success triggers LevelFailed.